The three-double vector type in the mathtool namespace is called `dc`. Its fill helper is `bhe`, and the wrapper around that helper is `DcFromArray`. None of these names says what the thing is, so callers, the example and the tests are hard to read. Please give them descriptive names that say they are a 3-component vector and what the operations do. Behaviour must stay exactly the same.

Right now `mathtool.dc` is a struct with three doubles, x, y and z, and its doc comment calls it a vector of three doubles. `Quaternion` holds one as its `v` field. `bhe` copies V[0], V[1] and V[2] into a `dc*`, and `DcFromArray` calls `bhe` and returns the same pointer. The code works. It just can't be read without checking the doc comments, and the meaning of the names `dc` and `bhe` is unclear. I'll rename the struct to `Vector3`, `bhe` to `SetVector3`, and `DcFromArray` to `Vector3FromArray`. That matches what the comments already say. Field names and layout stay as they are, so the quaternion read/write code is unaffected.

This is a pure rename, so every use has to follow. That means the `Quaternion.v` field type, the example program's calls and output string, and the unit tests. In the tests I'll rename the test method as well, so its name still reflects what it covers. The existing assertions already pin what matters: the wrapper returns the pointer it was given, the fill order is x, y, z, and a quaternion round-trips through a file. They need only the type and method names updated, with no new expectations.